In the return-view adapter, the local variable that holds the matching sale line already in the current transaction is named with a misspelling ("allreadyReturned"). It shows up many times in the method that binds a sale line to its view holder. That makes the code harder to read and to search. I want the variable spelled correctly everywhere in that method, with no change at all to how returned quantities, prices, discounts or colours are shown. This is a readability cleanup so that later work on return handling starts from clean names.

The binding method looks up, via FirstOrDefault on AppData.Transaction.SaleLines, a non-voided line whose item id, selected variant id and unit-of-measure id match the sale line being shown, and whose OriginalTransactionLineNo equals saleLine.LineNumber. It stores the result in a local called allreadyReturned. That local is then read in several places. If it has a negative Quantity, the code takes the negated quantity, the GrossAmount, and either the ManualDiscount amount (when Discounts is empty) or the first Discount's amount. In the else branch it serves as a fallback source of the manual discount. Later, if it is voided or a return line with nonzero quantity, the price text colour is set to TransactionQtyReturn.

The only problem is the name. "allreadyReturned" is a typo of "alreadyReturned", and it is repeated across every one of these uses. Searching for the correct spelling misses it, and it reads as a mistake to anyone reviewing the return logic. I rename the local to alreadyReturned and leave the logic alone. That includes the redundant "else if Discounts.Count > 0" after the "== 0" check and the doubled parentheses in the Voided/IsReturnLine condition. Touching those would mix a behaviour-neutral rename with other edits, and this change should be trivially reviewable.

Because this is a method-local variable, the rename cannot leak outside the method. Other files do not need to change, and none do. What I do have to be careful about is catching every occurrence inside the method. That covers the declaration, the negative-quantity block and its discount branches, the manual-discount fallback in the else branch, and the final colour block. A single missed reference would fail to compile, so the compiler catches omissions. I also should not accidentally rename anything else that happens to contain the misspelling, such as resource names or properties. As far as I can tell the misspelling only lives in this local.

No new test is really required, since behaviour is unchanged. A successful build is the main check. If adapter tests exist, they should still pass. Useful cases to keep covered are a line already returned with a negative quantity, with and without discounts, and a voided or return line with nonzero quantity. Those should keep getting the return colour.